The test harness always logs the Facebook test account out and clears the fake Graph responder while it prepares the game. A test therefore cannot start the game with a player already logged in and canned Graph data. Tests need that to cover the rank list and gift mail, and no login may leak into the next test.

Right now the reset routine runs FB.LogOut() and sets FB.TestGraph to null next to the other static resets: the singletons, the SolitaireUserData events, Advertisement.TestReady, UnityPurchasing.TestPaying and the exception count. A test wants to build the Game, call FB.TestLogIn and set FB.TestGraph, then call game.Start(). If that routine runs again during start-up, which is probably the case, it throws away exactly the state the test just arranged.

So I will move the Facebook cleanup into Dispose, after the player quits and before the data directory is deleted. That still gives each test a clean Facebook state, because Dispose runs at the end of every using block, even when an assertion fails. Nothing else in the reset routine needs to move; those flags are not arranged before Start.

One thing still needs a look: the very first test in a run starts with whatever FB defaults to, so that default must be logged out. The tests should pin down two cases. A logged-in test sees the ranked rows from the fake Graph. A later test that never logs in still finds FB.IsLoggedIn false and gets the no-login prompt.